The contact-copy code that builds an Exchange contact from a source contact stores its three postal addresses in variables called pd1, pd2 and pd3. Nothing in those names says which address is which, so you have to trace down to where they are attached to the new contact to learn that pd1 is business, pd2 is other and pd3 is home. That makes it easy to write a field into the wrong address. The constructor parameter `_access_paramiter` is also misspelled. Please make these names say what they hold, with no change in behaviour.

The contact-creation routine makes a new `Contact` against `this.exservices` and three `PhysicalAddressEntry` objects named pd1, pd2 and pd3. It then reads `mContact.PhysicalAddresses.HomeAddress`, `WorkAddress` and `OtherAddress` one field at a time. Each non-empty value goes into one of the three entries. Address and Street both set Street, City sets City, Country sets CountryOrRegion, PostalCode sets PostalCode, and StateOrProvince sets State. For the home address, CountryCode is added onto CountryOrRegion. At the end of the block the entries are placed into `newContact1.PhysicalAddresses`: pd3 under `PhysicalAddressKey.Home`, pd1 under `Business` and pd2 under `Other`.

The trouble is that the names carry no meaning. Home data goes into pd3, work data into pd1 and other data into pd2. You can only confirm that from the three assignment lines near the bottom, which sit far below the declarations. With about thirty near-identical if-blocks in between, one wrong digit would quietly put a city or postal code into the wrong address, and a reader would have a hard time spotting it. I am naming the variables after the key each one ends up under: businessAddress for pd1, otherAddress for pd2 and homeAddress for pd3. I use "business" rather than "work" to match `PhysicalAddressKey.Business`, because that key is what decides where the data lands in Exchange. The source property is called `WorkAddress`, but the destination name is the one that matters when checking the final assignment.

I could also renumber the variables to follow the Home, Business, Other order, or fold each address into a helper that copies one source address into one entry. The helper would cut the repetition. But it would change the structure, and it would have to account for the home block being the only one shown to append CountryCode. The work and other CountryCode blocks, plus all three PostOfficeBox blocks, need a look before anyone assumes they match. A plain rename keeps every branch doing what it does now and stays easy to review. The email variables er1 and er2 have the same naming problem, but I am leaving them alone to keep the change small.

The constructor parameter `_access_paramiter` becomes `_access_parameters`. A rename within the file is safe for positional callers. C# does allow named arguments, though, so I need to search the project for any call that passes `_access_paramiter:` by name. Such a call would stop compiling. I also need to check whether the rest of the constructor body uses the parameter, so that every use gets renamed. The fields `exservices` and `mailbox` keep their current assignments.

The comment before the three attach statements still holds after the rename. The addresses are attached only at the end of the try block, so an exception earlier in it still drops all three. That is a separate behaviour question and outside a pure rename, so I am not changing it here. I am only updating the variable names in those three lines.

Since the logic does not change, the main check is that the project compiles and that each source field still reaches the same key. A useful test would build a source contact with distinct values in all three addresses, such as a different city and postal code for home, work and other. It would run the copy and assert that Home, Business and Other each hold their own values, and that the home CountryOrRegion is the country with the country code appended. That pins the mapping down so any later mix-up shows up right away.